When certificate verification or the certificate PDF download fails, the endpoints send the raw exception text, often the underlying database error, straight back to the caller. Callers should get a plain generic server-error message so that internal details stay inside the service.

Two actions in CertificateVerificationController catch every exception. One returns the verification response and the other returns the PDF through File. Both catch blocks build ApiResult.ResponseServerError from ex.InnerException?.Message, or from ex.Message when there is no inner exception. A comment in the first block even says the inner message is preferred because it usually carries the database error. So whatever the data layer throws goes into the response body, and I want to stop that.

I will replace both messages with one fixed string, "An unexpected error occurred." Since the variable is no longer read, I'll change the clause to catch (Exception) to avoid an unused-variable warning. The status stays a server error through ResponseServerError, and the success paths are untouched. I'll rewrite the comment so it gives the reason for the generic text. Right now these catch blocks don't log the exception anywhere, so the detail is simply lost. Logging could be added later if someone needs it. Tests should force a failure, ideally one that has an inner exception, on each endpoint and check that the body contains only the generic message and none of the exception text.